Updating a security component's functions through the upmUpdate stored procedure does not send what it should. Only two parameters are prepared, and the @Func value is written over the @Description slot, so the procedure never gets all three values it expects. The update should pass the component ID, the description and the functions string together. The component's functions string should also be decoded with a real key rather than an empty one.

In the SQL branch after the dataset comes back, the code calls InitializeIDbDataParamters(2) and fills IDBDataParameter(0) with @ComponentID and IDBDataParameter(1) with @Description. It then assigns @Func to IDBDataParameter(1) again, which replaces the description. upmUpdate therefore gets @ComponentID and @Func but no @Description. This looks like a copy-paste slip in the index. The fix is to size the array for three entries and put @Func at index 2. I'm assuming InitializeIDbDataParamters takes a count and not an upper bound, since the other calls suggest that, so I should check its body. I also need to confirm that upmUpdate declares exactly these three parameters. Reordering the existing assignments would not be enough, because the array has no room for a third slot.

Separately, the earlier decode of strFunctions calls CryptUtilities.RC4EncryptDecrypt with an empty key. I'll pass a placeholder component key there instead, in the same way SecurityGroup will pass its own placeholder for rights, so each deployment supplies its value. A test should run an update and check that all three named parameters reach upmUpdate with the right values, especially that @Description keeps Me.Description.